The positional stability calculation gives its two intermediate aggregates the meaningless names `sums2` and `sums3`. One holds the squared deviations from the centroid, used for the variances and covariance. The other holds the same deviations after rotation onto the principal axes, used for the D4σ widths. Because of the numbered names, anyone reading or reviewing the variance and width math has to re-read each Aggregate body to know which quantity is which. I'd like these renamed so their meaning is clear, with no change at all to the computed results.

In this block, sampleSize is first reduced by one so that the variances use the Bessel divisor. The code then aggregates over `_psPoints` twice. The first pass accumulates (X−xAvg)², (Y−yAvg)² and a cross term into a PointSum. From it come `xsquareAvg`, `ysquareAvg` and `xyAvg`, which feed the principal-axis angle. The second pass re-centres each point, rotates it by the azimuth and sums the rotated squares. It also stores x²+y² in XYSum. Those sums become `d4sigmaX`, `d4sigmaY` and `d4sigmaXY`. Calling the results `sums2` and `sums3` says nothing about this. The names also hint at a lost `sums1`, which probably refers to an earlier sum for the averages, but I haven't confirmed that.

I'm calling the first `deviationSums` and the second `rotatedSums`, since those describe what each holds. I considered adding new types or splitting the passes into helper methods. That would widen the change, and the goal is readability with no risk to the numbers. So I'm limiting this to a local rename. The XYSum field of the rotated pass still holds x²+y² rather than a true cross product. That reuse of PointSum is a bit misleading, but changing the struct would affect other code that needs a look first, so I'm leaving it. The comment next to `d4sigmaXY` already explains the combined-width formula.

Every use of each variable is inside this block, so nothing else has to change. The rename should compile to identical behaviour. Existing tests on the D4σ outputs should keep passing. If there isn't one yet, a useful test would fix a small point set with known variances. It should check `d4sigmaX`, `d4sigmaY` and `d4sigmaXY` against hand-computed values, including the equal-variance case where the angle is set to π/2.